Several BLE trainer drivers carry misspelled identifiers: a mode send counter named modeIntrnalSendCount, a ReceiveData parameter named charactrerictic, constructor parameters named recMthod, a JetBlack helper and timestamp spelled ControlComandMessageTemplate and lastInstatPowerTimestamp, a Bkool local udSetings, and an FE-C callback OnCommnadsSettigsChange with its newCommnadsList argument. These names make the code harder to search and read, and they invite new typos when people copy them. The names should be spelled correctly everywhere they appear, with no change in behaviour, so that the drivers read cleanly and searches for the real words find them.

In this driver the mode-sending logic resets a counter, modeIntrnalSendCount, whenever modeInternal differs from modeInternalStatus. It returns early if less than one second has passed since modeInternalLastSend or if the counter has reached 5. Otherwise it increments the counter and stamps the time. ReceiveData takes a Guid named charactrerictic, compares it with BleApi.GUID_CHAR_POWERBEAM, and forwards it to base.ReceiveData. Neither name is used in any logic beyond that. They are private fields and parameter names, so renaming them to modeInternalSendCount and characteristic is purely local. I keep the throttle condition, the limit of 5 and the ordering exactly as they are.

The same misspellings appear in sibling drivers, and I want to fix them in one pass rather than leave half the family inconsistent. The JetBlack, Kettler and Bkool constructors pass recMthod straight to base, so renaming it only touches the signature and the base call. ControlComandMessageTemplate is private static in JetBlack, so its three callers in that class are the only ones to update. lastInstatPowerTimestamp is read and written in the same method. The FE-C callback OnCommnadsSettigsChange exists in both the BlueGiga and WinBLE device types. Each passes its own method to the dravivioDeviceBLETacxFEC constructor, so renaming the method in each place and at each SetupController call is enough. I don't rename anything public, because I don't want to pull in callers outside these files.

One risk is a renamed parameter on an override. C# callers using named arguments would break, so I should probably check for any that pass charactrerictic: or recMthod: by name. Otherwise there's no behaviour to test. A clean build is the real check. The existing tests, if any cover the five-send mode throttle or PowerBeam calibration replies, should still pass unchanged.